The local variable names in this background-transaction decorator tell a reader nothing. There is `str` for the namespace segment, `compositeMetricDatum` for the global background composite data, and `metric1` and `metricDatum1` for the per-transaction metric and its data. The sibling tracker decorators are also getting clearer names for the same concepts. I want this file to use descriptive names that match that vocabulary, so the namespace selection and the two metric-recording paths read clearly and the files can be compared side by side. Behaviour must not change at all.

Two methods in this decorator are involved. The sequence-name setup reads the `BackgroundTransaction` config flag and `this.isBackgroundTransaction` and picks "/http/", "/non-http/" or "/bckgrnd/" into a local called `str`. Only the "/bckgrnd/" branch sets `hasMetricToReport`. The result is then prefixed with "transaction" into `base.sequenceNameSpace`. The reporting method does two things. It first records into the global `I_BG_COMPOSITE` data, held in `compositeMetricDatum`. It then builds a background-inside-composite template, fetches the per-sequence metric as `metric1`, and records duration and optionally CPU time into `metricDatum1`.

Nothing is broken. The problem is readability. `str` says nothing about being the namespace segment. "Datum" is an odd singular that clashes with the `IMetricData` and `ICompositeMetricData` types it holds. The numeric suffixes on `metric1` and `metricDatum1` hint at an earlier variable that doesn't exist, so a reader can't tell which metric is the global one and which is the per-transaction one. The related decorators use the same patterns and are being renamed at the same time: `seqNS` for the namespace segment, `compositeMetricData` for the global composite, and `metricLastSegment` where a string is the metric's final segment. Matching that here keeps the files consistent.

The plan is a pure rename. `str` becomes `seqNS`, `compositeMetricDatum` becomes `compositeMetricData`, `metric1` becomes `transactionMetric`, and `metricDatum1` becomes `transactionMetricData`. I considered going further while I'm in here. That would mean pulling the namespace selection into a shared helper, since the same three-way choice appears in the other decorators, and tidying the non-short-circuit `&` in `this.ParentTracker == null & cPUTimeCaptureEnabled`. Both would change structure or evaluation and widen review, so I'm leaving them alone. Keeping this to names lets the change be checked by reading alone.

Name collisions are the main thing to watch. `metricData` is already a local in the reporting method, holding the template passed to `GetMetric`. So the per-transaction data cannot simply become `metricData`, and `transactionMetricData` avoids the clash. `compositeMetricData` must not shadow anything in the surrounding scope, and I'll confirm that at compile time. The debug log strings ("Global bgMetricData recorded...", "MetricData recorded...") stay byte-for-byte, because log output is not part of this. Every use of each local is inside the method that declares it, so no callers or other files depend on these names.

Every reference has to move together. That covers the null checks, the `RecordData` and `RecordPerformanceData` calls, the `ToString` in the debug message, the cast to `ICompositeMetricData`, and the final `GetMetric(transactionMetric.MetricName, transactionMetric.MetricData, config)` call. Missing one would either fail to compile or, worse, bind to the wrong variable if names overlapped. I'll check that the outer `metricData` template is still what gets passed into the per-sequence `GetMetric`.

For tests, the existing behaviour is what needs pinning. With the flag off and a background tracker, the namespace should come out as "transaction/non-http/". With both on, it should be "transaction/bckgrnd/" and reporting should be enabled. A non-background tracker should stay "transaction/http/". On reporting, a root tracker with CPU capture on should record truncated whole-millisecond duration and CPU time into both the global background composite and the per-sequence "bckgrnd" metric. Those assertions should pass unchanged before and after the rename.